Null checks across the rating code, including the Sybase DAO cleanup blocks, cast each reference to System.Object before comparing it with null. The casts are noise. They make simple cleanup and guard logic harder to read and review. The checks should read as plain null comparisons, and behaviour should not change.

In the Sybase DAO's finally blocks, rs and ps are each closed inside try blocks with empty catches, and then con is handed back through helper.putConnection. Each of these three steps is guarded by a comparison like ((System.Object) rs != null). The cast adds nothing, because the variables are already reference types. The same idiom appears in the express, service, util and file DAO code: on strings, stream fields and getter results. I'm dropping the cast everywhere and comparing the reference directly with null. The close order and the ignored close errors stay as they are.

The one thing to check is whether any of these types overloads operator ==. If one does, removing the cast would switch the check from reference equality to the overload. For strings, string's == on null compares references, so it's equivalent. For the JDBC and stream types I probably expect no overloads, but I'll confirm. A test should show that the cleanup paths still skip null resources and still return the connection when it is non-null.